When I rename a subfolder in the note list, or drag a folder onto another folder there, the folder tree beside it does not always catch up. This happens when running under Mono. After a rename the tree can keep the old label. After a move the folder can stay where it was and never turn up under its new parent. The tree should always match the disk after renames and moves made from the list, on Mono as well as on Windows. It also needs a UI test that covers both cases, so a regression gets caught.

Right now FileTree.RenameItem takes e.OldName, which is relative to the watched folder. It puts the top node's label in front of it with Path.Combine and looks for a node with that FullPath. If it finds one, it sets the node's text to the file name of e.Name. Two things break under Mono. First, the watcher reports relative names with '/' as the separator, but TreeNode.FullPath uses '\'. So an old name like "Math/Week1" never matches "Notes\Math\Week1", FindNode returns null, and the rename is quietly dropped. Second, Mono reports a move into another folder as a single Renamed event, where Windows gives a delete and a create. The current code can only relabel a node in place. For a move it would either do nothing or, if the node is found, rename it under its old parent, which is wrong either way.

For the separator, I turn '/' into '\' in the combined path before the lookup. That fits the FullPath form, and it is a no-op for Windows names.

For moves, I compare Path.GetDirectoryName of the old name with that of the new name. If the parent directories differ, the event is a move, not a rename. I don't try to splice the node into its new parent by hand. I call ResetTimer, which probably triggers the same rebuild that the delete and create events set off on Windows. That keeps one path for restructuring. It also avoids duplicating the logic for children, expansion state and selection. A rename in place keeps the existing relabel branch, which still remembers whether the node was selected. One edge case: GetDirectoryName of a top-level name gives an empty string on both sides, so the comparison treats it as a plain rename, which is correct. I should check that FindNode is fine with a lookup that goes unused when the rebuild branch is taken.

The test needs a real MainFrame with a temp notes root that holds Work\Archive and Dest. It selects Work in the tree, then drives the list's label edit through OnBeforeLabelEdit and OnAfterLabelEdit to rename Archive to Old. It asserts both the directory on disk and a tree node at top\Work\Old. Then it selects the top node, drops a FileDrop of Work onto Dest's label bounds with a move effect, and asserts that Dest\Work\Old exists on disk. Finally it polls until the tree has top\Dest\Work\Old and no longer has top\Work. I need a small recursive helper that finds a node by FullPath. Every wait goes through Ui.PumpUntil, because watcher events and timers arrive asynchronously.